The phone-flow UI tests pass by luck and are slow. They pause for fixed stretches between steps and retry taps inside wait loops, swallowing exceptions. They also repeat whole user actions, such as scanning a barcode or picking a stock, until the page happens to look right. A real failure is therefore hidden behind a timeout with no message, and a repeated action can add lines or requests the user never made. The tests should wait until the app has finished its own background work, then act once as a user would. A failure should say what was missing.

Today the tests guess at stability by timing. To open the data update page, VerileriGuncelle finds the menu index, sleeps 200 ms and reads it again. It taps only if the index did not move, and treats an ArgumentOutOfRangeException from NotifyRowTapped as "try again". GridSec does the same against the SfDataGrid, catching ArgumentException from TapRow. Satirlar reads the ListView's ItemsSource twice around a 200 ms sleep, swallows InvalidOperationException and accepts the rows only if both reads match. On top of that, scenario steps carry bare Thread.Sleep calls of 300 or 500 ms. Barcode entry and stock picking run under Tekrarla, which repeats the action until the expected fields appear.

All of this exists because the pages start async work from their handlers (OnAppearing, text changes, picker returns) and reload lists or reset fields while the test is already acting. Sleeping 200 or 500 ms does not prove that work is done. It only makes a collision less likely. Catching the exception from a tap is worse: the tap may already have taken effect before the row vanished, so the retry can act twice. Tekrarla around Barkod or GridSec really does resubmit the barcode or reopen the picker, which is not what a user does. If the page never reaches the state, the result is a bare WaitFor timeout with no message.

I want one settle step that waits until the page's pending work has finished, called right before an action that depends on it. I name it Sakin. After that the test reads the current rows, finds the target and taps exactly once, with no catch. Row lookups still poll through Phone.WaitFor, because a row can legitimately arrive later. The poll now only looks and never acts, and it carries a message such as "no such row in" plus the page type, or the list's row count. I am not keeping the double-read trick with a longer sleep. That would still be timing, and it would keep masking a tap that throws.

Barkod should go through Yaz, as other fields do, before calling SendCompleted, so the barcode is entered the same way typed text is. Tekrarla disappears from the unplanned purchase and ordered purchase flows. The stokGeldi condition stays and is checked once by Bekle after a single Barkod or GridSec. The standalone sleeps after opening pages, after header fields and before typing amounts can all go. Satirlar calls Sakin first and then polls only the caller's condition. The cost is that the list is no longer read twice for equality, so the condition has to describe what the test actually expects.

The other test files need the same treatment so the suite is consistent. Tarihler drops its retry loop, and SatiraBas and SatiriSec drop their retry-with-catch loops. The Btn_GecenAy repeat becomes a single press plus a wait with a message. The Cari and ListeSec helpers tap once after finding the row. The ad hoc Sakinles sleeps, Yuklenince's loading-dialog counting and CariSec's ayarTemizler wait all give way to the shared settle step. Whatever Sakin does has to cover those cases too, including async void handlers that must not outlive the fake server.

Since this is test code, the check is behavioural. Each scenario should pass repeatedly without the sleeps. Adding a line after one barcode should yield exactly one list row. A deliberately missing customer or stock should fail at once with a message that names what was not found, not after a silent timeout.